The collection tests build the elementals panel by hand in more than one place. Each time they fetch the panel from the UI, fill its elemental data with a list of elementals, and attach the elemental button prefab. These three steps are copied into each test, so setting up a new panel test means copying them again, and if the wiring ever changes, every copy has to be fixed. I want each test to build the panel in one short call that takes only the elementals it needs. The tests should keep their current behaviour.

Right now, in CollectionTests, ElementalFoundSelectedAndHidden and the later test that clicks a panel button both do the same setup. They call UI<UI_ElementalsPanel>("ElementalsPanel"), assign a new List<Elemental> to panel.elementalData.Elementals, and set panel.UI_elementalButtonPrefab from ButtonPrefab<UI_ElementalButton>("ElementalButton"). Only the elementals differ between the two. The first test uses three: Pebble, Ember with the description "A warm spark", and Drop. The second uses Pebble and Ember. The same kind of cleanup is happening in the shared test base, where the Host.Reset plus Game.SetUp pair becomes CloseGame. This is the same job for the panel.

I'll add a private static helper in the test class that takes params Elemental[], builds the list from it, wires the prefab, and returns the panel. With params, each call site reads as a list of elementals. The order of the elementals must be kept, because the second test picks objectContainer.GetChild(1) and expects it to be the second entry. Wrapping the array in new List<Elemental>(...) keeps that order. I'm keeping the helper inside this test class rather than moving it into GameTest, since only these collection tests use the panel.

There is one thing to watch. The panel probably needs a CameraManager in the scene when it is built, because both tests call RoomCamera() or set up a camera first. I'll note that in a comment on the helper. The helper should also run inside Host.Build, as the existing code does. No test changes what it asserts, so the check is that both collection tests pass unchanged: the found elemental still gives XP and shows up in the panel, and the button at index 1 is still Ember.